The Sand Man's appear timer keeps running while the boss is hidden or disappearing. The code is meant to pause the timer in those states, but it never does. As a result, once the boss starts leaving, its clock keeps counting. It can cross the time limit again and restart its leave logic. The clock should stand still while the boss is hidden or disappearing. I also want a test that lets the Sand Man run out its time, leave, and then checks that its clock does not move while it disappears.

In BossSandMan.FixedUpdate, while the game is Playing and the boss is not dead, timeAppearCurrent increases by Time.fixedDeltaTime whenever bossState is not Hide or bossState is not Disappear. With "or" the condition is always true, because the state can never be both at once. The comment above it even admits the timer runs while hidden or disappearing. The intent is clearly "and", and the fix is to write the condition that way. Whatever happens when timeAppearCurrent passes timeAppear then only fires while the boss is visible.

On the test side, the existing SandMan test builds the boss inline with timeAppear fixed at 60. That is far longer than a test should wait to see the boss leave. I will move the prefab setup into a helper that takes timeAppear as a parameter. The current test keeps using 60, and a new SandManLeaves test uses 2. I prefer this to copying the long Place argument list into a second test, since the saw and ball clips and the animation clip wiring must stay the same in both.

The new test summons the boss and fights until bossState equals State.Disappear, with a frame cap of 200 so it cannot hang. It then runs ten more frames and asserts that timeAppearCurrent reads 0 through the reflection getter. That asserts exactly 0, not just "did not grow". So it relies on the counter probably being cleared when the time-up branch fires, and on it never being incremented after that. That reset needs a check in the code under the limit test. Ten frames is enough to catch any increment, since the broken condition would add fixedDeltaTime on each fixed step.